The FRSDKWrapper wrapper classes are cluttered with throwaway locals: Dispose copies the native pointer into a second variable before destructing and deleting it, and the accessor getters assign each new wrapper to a local only to return it. The code should read plainly, with behaviour unchanged.

In this class, Dispose copies nativePointer into p, which is already a local, and checks p. It then copies p into ptr and calls RegisterResultDestruct and delete with 144 bytes on ptr. The detect result getter builds a wDetectResult from the start of the block. The registration getter builds a wRegistration at offset 104. Both getters store the new wrapper in a local named after its type and return it on the next line. The extra variables add nothing and make the memory handling harder to follow. I'll pass p straight to the destruct and delete calls and return the new wrappers directly.

The order must stay the same: destruct, then delete with 144ul, then null the pointer so a second Dispose frees nothing. The casts and the 104 offset stay untouched. The sibling wrappers have the same pattern, so I'll tidy them the same way, each with its own size and offset. A test should check that disposing twice is harmless and that each getter still returns a wrapper over the same address.